The music toggle handler in GameplaySoundManager has a misspelled name, OnEventMusinOn, which makes it hard to find when searching for music-related code and looks sloppy next to the other handlers. It should be spelled correctly. This belongs to a wider naming cleanup across the gameplay and level-select code. Behaviour must stay exactly the same: music still turns on and off in response to the music on/off event.

GameplaySoundManager handles the "EVENT_MUSIC_ON_OFF" event through a method named OnEventMusinOn. The method casts its argument to bool and acts on whether music is on. The typo does not change how it runs, but anyone grepping for "Music" misses it. The name also reads badly beside OnEventPause, OnEventResume and OnShowWinScreen. I'm renaming it to OnEventMusicOn. I'm not changing the event key string, because the publishers depend on it.

The method is private to the class and is referenced as a delegate in the Subscribe call and in the matching Unsubscribe call. Both must use the new name. If only one changes, it won't compile. Worse, if the two ever referred to different delegates, the unsubscribe would silently fail and leave a dangling handler after the object is destroyed. I should probably search the project for any other reference to the old name, such as SendMessage strings or inspector wiring, though it's likely there are none. A test only needs to confirm that raising the music on/off event still toggles music, and that the handler is released on teardown.